The game's component scripts, the Flower script among them, carry notes above each class explaining why it derives from MonoBehaviour, some citing other files by line number. They also spell out UnityEngine. on types the file already imports. I want these notes gone and the short names used, so the classes read like ordinary Unity scripts, with no change in behaviour.

Today Flower is declared as a UnityEngine.MonoBehaviour, StartFly takes a UnityEngine.Vector3, and the file already has using UnityEngine. The qualification is therefore pure noise. The comment above the class only explains that pooled flower objects are fetched with GetComponent<Flower>(), which says nothing a reader needs. The trailing remark on StartFly's second parameter is unclear and adds nothing either. Notes like these that cite other files by line number, such as LevelManager.cs:455, go stale as soon as those files move. So I drop them here and in Item, Square, Line, BoostAnimation, BoostIcon, TipsManager and ProgressBarScript. The enCountType note is different because it records that the value belongs to a saved key, so I keep that fact in a shorter form.

The one risk is a name clash. System and the collections namespaces are imported too, and Vector3 and MonoBehaviour must still resolve to Unity's types. I don't believe those namespaces define either name, but a compile will confirm it. The serialized field types, speed's default of 15 and directFly's default of false all stay the same. A test only needs to show that the project builds and that flowers still fly and stripe pieces as before.